The shot sequence in UIGetForce is meant to fire three shots (m_shotCount 0 through 2) and then trigger the exit, but only two shots play before it moves on. The third shot and its sound should fire before the exit.

The shot start is guarded by m_isOnceShot together with m_shotCount < 2, so only counts 0 and 1 ever restart the "Shot"-tagged clip and play CANO_ShotStandBullet. At count 2 the guard is false, and the sequence goes straight to the exit branch. The comments say the count runs from 0 to 2 and that the exit comes after the third pass, so the bound is off by one. It should be m_shotCount <= 2.

Widening the bound creates a second problem. The end check on normalizedTime > 0.99 is a separate if, so it runs in the same frame a shot starts. animatorStateInfo was probably read before the clip was replayed, so it can still show the previous clip as finished. The exit or the next-shot logic would then fire right away. I'll make the end check an else if, so a frame that starts a shot never also evaluates completion. I still need to check where m_isOnceShot is set back to true and m_shotCount is advanced, probably inside the end-check branch, so the count stops at 2. A test should confirm that exactly three shot sounds play, and that the exit triggers once, only after the third clip finishes.